The faction routine dungeon test only checks that joining a faction sets the server's chapter and lists its dungeons. It stops before what a member actually does after the faction clears a chapter, which is claim the stage point reward and the first clear reward. Because nothing covers that, a regression in how beaten dungeons mark a chapter finished, or in how claimed rewards are recorded, would pass unnoticed. The test should go on to show that a beaten chapter counts as finished, its point reward becomes claimable, and each claim is marked taken once the server confirms it.

Today the routine dungeon test logs in with the faction levels, facilities, authorities, routine dungeon chapters and routine dungeon const shipped, joins, and answers the three routine dungeon tasks. It answers TaskFactionRoutineDungeonGet with an empty FactionRoutineDungeonGet_Re. It then asserts that CurrentChapterId is 1, that chapter 1 is open today, and that the chapter's single dungeon has id 1. With no dungeon history, the chapter can never look finished, so nothing about rewards can be exercised.

I want the test to carry the story through to the rewards. First, TaskFactionRoutineDungeonGet should get a history entry for chapter 1, dungeon 1, with progress 0, standing for the faction having beaten the chapter's one dungeon. Point rewards probably depend on the reward count distribution data, so I also ship "factionroutinedungeonrewardcountdistributions". Otherwise the stage lookup probably finds nothing. I expect the shipped stage's threshold to be 10 points, and I should confirm that a single beaten dungeon reaches it.

After the answers, I hold on to routine.CurrentChapter and assert three things: Finished is true, IsPointRewardAvailable(0) is true, and HasAcquiredPointReward(0) is still false. Then I call AcquireShareOfPointReward(1, 0, 1) and answer TaskAcquireShareOfPointReward with a chest naming chapter 1, index 0. After that, the stage should be marked acquired and AcquiredRewardCount should be 1. For the first clear reward, I assert ReceivedFirstTimeClearBonuses is false, call AcquireFirstTimeClearReward(1), answer with chapterid 1, and assert the flag is true. I drive every step through the task answers, not by setting state directly, because the point is to check that the reply handlers update the chapter object the member already holds. I keep the same chapter reference deliberately. If a handler swaps in a new chapter instance instead of updating the existing one, the assertions will fail, and that is worth knowing.

Some code around this may need adjusting, and I still have to check it. I need to confirm that the reply handlers for these two tasks exist and mutate the current chapter. I also need to check whether the Finished computation really treats a history entry as a clear regardless of progress 0. The other routine dungeon tests may share factionReady state, so adding a shipped table has to be harmless for them. I rename the test so its name says it covers the point reward and the first clear reward. That keeps the pinned behaviour clear: a chapter with a beaten dungeon is finished, its reward is available but not yet taken, each claim is recorded once the server's reply is in, and the taken count is then exactly one.